The heating view models refer to plant modes by several different names for the same thing. This file uses PlantModeOff, WinterMode, SummerMode, HeatOnly and HeatAndCool, while sibling screens use other spellings. The plant mode enumeration is being settled on one set of names: Off, Winter, Summer, HeatingOnly, Cooling and so on. This screen needs to follow it so that it builds against that enumeration. Its behaviour must not change: the on/off state, the mapping to operative modes, the choice of cooling operation and the list of offered modes should all work as before.

Right now this view model reads plantData.PlantMode in four places. It sets IsOn by comparing against PlantModeOff. It switches on WinterMode, SummerMode, HeatOnly and PlantModeOff to pick the eOperMode. When cooling is chosen, it checks AllowedOptions for HeatAndCool to decide between SetCoolingAsyncOperation and the cooling-only operation. It also checks AllowedOptions for HeatOnly before offering Heating. The ePlantMode members are probably being consolidated into a single naming scheme, which leaves these references dangling. The neighbouring heating and home screens are moving to the same names in the same pass, for example Winter, HeatingOnly, Cooling and CoolingOnly.

The fix is a straight member rename with the same logic: Off, Winter, Summer, HeatingOnly and Cooling. I am not adding aliases or a translation layer. Keeping old names alongside new ones would bring back the very inconsistency this work removes. The one mapping that needs care is HeatAndCool becoming Cooling. The existing comment says plants that allow HeatAndCool get the cooling operation. I need to confirm that Cooling in the unified enum means "heat and cool allowed" and not CoolingOnly. Otherwise the branch between SetCoolingAsyncOperation and the cooling-only operation would flip. The comment wording probably wants updating as well.

Edge cases: the switch keeps its default branch, so any mode without a mapping falls through as before. IsCoolingSupported is an extension on the plant mode and probably needs a look too, so it uses the same names. Tests should pin down a few things. Each unified mode should map to the expected eOperMode. IsOn should be false only for Off. The cooling operation type should depend on whether Cooling is in AllowedOptions. Heating should appear in the offered modes only when HeatingOnly is allowed.